In the Driving Analysis report pages, the bar charts break when the unit labels for the last drive are missing or shorter than the data. A null label array or too few labels throws at the point where each chart element is named. Charts should still render in that case. Any element without a label should be named by its row index, so a partial label set doesn't lose the chart.

The loop that collects drive data overwrites formatXYUnits and formatYUnits on every pass, so the labels from the last drive end up naming every series. Both chart-building loops then set e.Name from formatXYUnits[i] or formatYUnits[i] with no check. A null array throws at that point. An array shorter than the number of data rows throws IndexOutOfRange, which the caller's try block catches, and the chart is lost. I could restructure the collection loop to keep labels per drive. That is a bigger behavioural change, though, and it still would not cover a drive that has no labels.

The smaller fix is to guard at the point of use. Take the label when the array is non-null and i is below its Length, and otherwise use i.ToString(). That matches e.XValue = i, so the fallback name lines up with the position. I'll apply the same guard in both loops and update the two comments that currently describe the throwing behaviour. A test should pin down three cases: a null label array, a label array shorter than the rows (later elements named by index), and a full array where every label is used unchanged.